The scene-building helpers have two near-identical ways to place an interactable. `Usable` can register the object for saving, and `Interactable` cannot. Chests, warps and doors are built by different paths, and each new object has to pick one. There should be one helper that can also keep the object in the save under an ID.

Today `Interactable<T>` makes the object on layer Interactables, gives it a trigger box of width w and height h (1 by 1.6 by default), a SpriteRenderer and an Animator, runs setup, and wakes it. `Usable<T>` does the same with a fixed 1 by 1.6 box, and it calls `Saveable(go, saveID, true, true)` when a saveID is passed. `Chest` copies the whole recipe by hand and leaves out the SpriteRenderer. The duplication is the problem. I'll give `Interactable` an optional trailing `saveID` and drop `Usable`, rather than the reverse, because only `Interactable` already takes a size, and `Chest` needs 0.8 by 0.8. `Saveable` has to run before the component is added, the same order `Usable` used.

Since `saveID` now comes after w and h, callers such as CheckPoint, Door and Pickup must pass it by name. Otherwise a string would be bound to a float. Warps, Portal and the tests that called `Usable` switch to `Interactable`. Moving Chest onto the shared helper gives it a SpriteRenderer, which it didn't have before. Tests should confirm that a saved door or pickup still round-trips through the save, and that a chest still opens and spawns its loot.